WeChat sign-in cannot be exercised in tests because the app always talks to WeChat's real API. The API address should come from configuration, so tests can cover both a successful sign-in reaching the page and one the server refuses.

Today, when WXEntryActivity gets a sign-in response (a WebResp), it creates an OAuthService with no arguments. That service builds both the access-token request and the userinfo request against WeChat's fixed API host. Tests therefore have no way to control what the server answers. I'll have OAuthService take the base URL through its constructor and prepend it to the two paths. WXEntryActivity will read it from IConfiguration under "WeChatApiGateway" via DependencyService. I prefer this to a static override because the service keeps no hidden global state, and the configuration already differs between app and tests. Still to check: any other callers of the old constructor, and whether the key exists in each configuration. A trailing slash in the value would double up in the path, and query values are still not URL-encoded.

For tests, I'll extend Job8 so that a sign-in with a code yields status 0, a non-empty openId, and a nickname ending in the openId's last six characters. I'll also add a case that sends "wechat 1 0" with no code. It should pin down the current handling: an error logged under the E/MicroMsg.WXEntryActivity tag, and after settling, no cbRefused callback printed. The harness should finish every activity left on top, not just MainActivity, since the WeChat entry activity may remain.